The write helpers in the tag-access functions compute their retry timeout in a variable called maxReadTimeMs, under a comment about bytes "to read", even though the budget comes from _maxWriteTimeMs and is sized by the data being written. Anyone tuning write timeouts is misled into thinking they are editing read logic. The timeout arithmetic also carries casts that add nothing. I want the write paths to say plainly that they compute a write budget, and the arithmetic tidied in every read and write helper, with retry timing left exactly as it is.

Each helper records start, computes a millisecond budget as a base value plus 100 ms for every four bytes, and loops on the tag call until it succeeds or the elapsed time reaches that budget. In the two write helpers here, the one calling ISO18000_6_v4.WriteBytes and the one calling WriteBytes_secure, the base is _maxWriteTimeMs and the byte count is _data.Length. But the local is named maxReadTimeMs and the comment speaks of reading. That looks like copy-paste from the read helpers above, and it only hurts readability. The results are correct.

I'll rename the local to maxWriteTimeMs in both write helpers, point each do/while condition at the new name, and reword the comment to talk about writing. A rename that touches only the declaration and its one use in the loop keeps behavior the same. The (int) casts around _length / 4 and _data.Length / 4 can go. _data.Length is an int, so the division is already integer division that truncates. _length is presumably an int too, so that cast is redundant. If it were a wider type, dropping the cast would stop the build, so I need to check its declaration first. Truncation stays the same, so a length of 3 still adds nothing and a length of 4 adds 100 ms.

Another functions file has the same pattern in its read helper and its write helper, so I'll make the same cleanup there and keep the two files consistent. Since nothing observable should change, a useful test is a fake comm handler that always fails. It should check that a write of a given length keeps retrying for at least _maxWriteTimeMs plus 100 ms per full four bytes, and that the read helpers keep their existing budget.